The condition dialog (rules plus the tag family and type to apply) exists only inside the Peças tag page, and it is tied to that page's document, window, family list and one fixed tag category. The Acessórios and Equip. hidráulicos tag pages need the same dialog, each showing tag families for its own category and using its own parameter values and family import. Today they would have to copy the whole dialog. I want one dialog, reusable by any tag page, so its behaviour and fixes stay consistent across tabs. The Peças page must behave exactly as before.

Right now `_AbrirDialogCondicao` on `TagPecaPage` is a private instance method. It deep-copies the existing condition so that a cancelled edit changes nothing. It builds the tag family list from `_familias`, keeping only families that have a first symbol and whose symbol passes `TagMulticategoriaRevit.ServeNaAba` for the hard-coded category `(BuiltInCategory)(-2005010)`. It reads symbols, families and sample instances through `_doc`. It fills value dropdowns from `_ObterValoresParametro`. It wires the import button to `_ImportarFamiliaDaCondicao(win)`. It parents the window to `_window` through `DonoRevit.Garantir`. Every one of those dependencies is page state, so no other page can call it.

The need comes from the new tabs: Acessórios and Equip. hidráulicos each get a page with its own `CATEGORIA_FILTRO`. Both need this dialog, with tag families filtered for their category instead of the fixed one. Copying a dialog this large into two more partial classes would make three copies that drift apart. So I turn the body into an `internal static AbrirDialogCondicao` that takes everything it used from the instance as arguments: the `Document`, the owner `Window`, the `FamiliaInfo` list, the tag `BuiltInCategory`, a `Func<string, List<string>>` for parameter values and a `Func<Window, string>` for importing a family. `TagPecaPage` keeps its private `_AbrirDialogCondicao` as a one-line forward with its own fields and the same fixed category, so its call sites and behaviour don't change. The other pages add small partial files that forward to the static method with their own category.

I considered a shared base class or an interface for the pages to expose doc, window and families. But the pages already implement different interfaces. A static method with explicit parameters is the smallest change and keeps the dialog free of page types. Delegates for parameter values and import keep each page's own logic where it is.

Inside the body the work is mechanical but has to be complete. Every `_doc` becomes `doc`: the family lookup by exact name, the symbol enumeration for the type picker, the `ServeNaAba` symbol lookup and the instance sampling. `_familias` becomes `familias`. The fixed category in the filter becomes `categoriaTag`. `_ObterValoresParametro(pn)` becomes `valoresParametro(pn)`. The import callback becomes `importarFamilia(win)`. The owner passed to `Garantir` becomes `dono`. A static method won't compile if any instance reference is left behind, which helps. One thing still needs a look: the instance sampling still filters by `OST_PlumbingFixtures` and takes the first 30. That is fine for Peças, but for the other categories it probably samples the wrong elements. I should decide whether it should follow the page's category too. The `FamiliaInfo` type is now referenced by its full name in the signature, and the two calling files may need their own usings for it.

Edge cases: the caller pages use `CondicaoPeca` without the nullable annotation, so null for "new condition" has to keep working through the shared path. Families without `PrimeiroSimboloId` are still dropped before any element lookup. Exceptions from `ServeNaAba` still just exclude that family. The native-owner block still has to run only on the first show, now against `dono`.

For tests, I want to pin down that the Peças dialog offers exactly the same tag families as before for the fixed category. A different `categoriaTag` should change which families are offered. The value dropdown should be filled from whatever `valoresParametro` returns, and the import button should call the supplied delegate with the dialog window. Cancelling should still leave the existing condition and its rule list untouched.